In ExecuteTask, the working-directory and input-error checks run before PreExecute, so a task that creates its folders or fills in its arguments during preparation fails before it ever gets the chance to. Preparation should happen first, and validation should judge the prepared context.

Right now ExecuteTask resolves the working directory from context.WorkingDirectory, or the current directory when that is empty. It fails if the directory does not exist, then fails if context.InputErrorsDetected is set, and only after that calls PreExecute. Any override that prepares the context in PreExecute comes too late: creating the working directory, setting WorkingDirectory, or resolving arguments that clear or raise input errors all happen after the checks. So a derived task that makes its own folder is rejected with the "does not exist" message. I'll move PreExecute to the top so the checks see the prepared context. I'm not adding a separate preparation hook, because PreExecute is already the hook subclasses use.

The catch is that PreExecute now runs even when input errors end up failing the task. Overrides that assumed valid input probably need a look across the other task classes, since PreExecute can now meet context that has not been checked. A test should pin down two things. First, a PreExecute that creates the working directory leads to a run, not a failure. Second, a PreExecute that flags input errors leads to a failure carrying InputErrorsInfo.